The leave-balance query builder walks the leave types with a loop bound written as a literal 3, separate from the list of leave names it indexes. Adding or removing a leave type later would silently break the query or leave a type out. The loop should follow the list itself. The comment on InsertUpdateEmployee should also explain plainly what p11 and p17 are for.

The query builder declares _names as CL, SL and EL. It then loops with i from 0 to less than 3, indexing _names[i] to build the IFNULL(p.<name>Closed, 0.0) opening figure and a credit subquery keyed on r.LId = i + 1. Today the count matches the array, so the output is correct. But the literal duplicates information the array already holds. If a fourth leave type were added to _names, the loop would skip it. If one were removed, the loop would index past the end. Bounding on _names.Length ties the two together. I keep the LId = i + 1 mapping as it is, because it already assumes the array order matches the rule ids. Anyone extending the list still has to keep that order in line with tblLeaveRules.

The InsertUpdateEmployee comment currently says p11 and p17 are "always empty (their meaning is lost)", which tells a reader nothing useful. Restating it as "unused, the import passes them empty" describes the real contract. The signature does not change, so callers need no edits. A test could check that the generated SQL contains exactly the CL, SL and EL columns, and that their credit subqueries use LId 1, 2 and 3.